Three quorum handlers each carry their own copy of the same loop. It marks meeting users present on the current voting agenda item by updating an existing participant's seat and presence flags, or by adding a new present participant. Keeping three copies in step is error-prone. Each handler should get this behaviour from one place, with unchanged results.

In this file, once the current VotingAgendaItem is loaded with its VoteParticipants, the code walks introducedBadgeList. For each user it looks up the participant with SingleOrDefault. A match gets the new SeatNumber and has IsPresent and IsQuorumPresent set to true. A user with no row gets a new VoteParticipant with those values and the agenda item's Id. Two sibling handlers do the same over PresenceMeetingUsers. I move the loop into a protected static helper, MarkPresent, on the shared base class, since all three handlers probably derive from it. The helper takes the agenda item and a Dictionary<int, int> of user to seat. That base file then needs System.Linq and System.Collections.Generic. Here, introducedBadgeList should be checked to confirm it is that dictionary type.

The behaviour must stay exactly the same. A user already present is overwritten with the latest seat. SingleOrDefault still throws if the database holds duplicate rows for one user; I note that in the helper's doc comment instead of changing it. unitOfWork.Commit() still runs right after, inside the null check. Tests should pin down three cases: the update path, the add path with correct flags and VotingAgendaItemId, and the throw on duplicates.